The store settings page does not reliably keep what the owner enters. Databases created before the Telegram ID field existed have no place to store it. Reopening the page should show every saved value, including the logo. Saving with only the default placeholder picture should leave the store with no logo rather than storing that picture. A save that fails partway, for example on a malformed logo, must leave the previous settings exactly as they were and warn the user. Without this, settings can be silently lost or half-written, and later features that read them break.

The settings page posts one JSON message with action "save" and the fields StoreName, Address, Phone1, Phone2, FacebookPage, TelegramID, Notes and LogoPath. The logo arrives either as a data URL or as the placeholder image address the page starts with. I still need to check how the current handler writes StoreSettings and whether it treats that placeholder specially. The first thing to fix is that a fresh dashboard database has no TelegramID column. I plan to add it when the settings page opens: check pragma_table_info and run an ALTER TABLE only if the column is missing. Opening the page then works on old databases, and doing it again changes nothing.

On load, the page gets its values injected as a JSON object assigned to `const data`. With no saved row this is `{}`. With a row it carries each field, and the stored logo bytes go back out as a `data:image/png;base64,...` URL, so the page can show the picture without further lookups. On save, I decode the base64 part of a data URL into a blob. For the placeholder address, or anything that is not a data URL, I store NULL. StoreSettings holds one row, so a save replaces the row and does not append.

The failure case drives the rest of the design. If I delete the old row and then insert the new one as two separate statements, a decode error in between leaves the table empty. So I decode the logo before touching the table, and I run the delete and insert in one transaction that rolls back on any exception. The user then sees "تنبيه: فشل حفظ الإعدادات ولم يتغير شيء: " followed by the error text. An UPDATE in place would also keep the old row on failure. I prefer replacement because it matches the one-row model and avoids special handling for a first save. A successful save shows ": تم حفظ الإعدادات بنجاح.".

The tests need to pin down several things. The column is absent before the page opens and present after. The empty page contains `const data = {};`. A save with a data URL stores the right bytes, which I check with hex(LogoPath) being 000102 for "AAEC". Reopening the page round-trips StoreName, TelegramID and the logo data URL. A placeholder save replaces the row, leaving an empty TelegramID and a NULL logo. A save with invalid base64 such as "@@@" gives the warning and leaves the earlier row untouched.